The room-name roll in the menu uses an enum whose name is misspelled as `NemeTyep`. The same misspelling appears at every place that sets a roll's type. Inside `SetType`, the local variables are named `s` and `p`, which say nothing about what they hold. Please give the enum a correctly spelled name and give these locals descriptive names, without changing how room names are shown.

Right now `MenuRoomName` declares the enum `NemeTyep` with the values floor, shop, inn and boss, and also a hidden public field `type` of that enum. `SetType` switches on `type` to instantiate the matching prefab under `roll.data`. For boss it sets the text to "???". It then takes the `TextLocalize` component into `s`, and for floor it writes "(floor+1)F" into `mainText` and copies that into each `SettingLanguage` entry through `p`. The names are the whole problem. `NemeTyep` is a typo for NameType, and `s`/`p` hide the fact that they are a localizer and a per-language setting. I'm renaming the enum to `NameType`, `s` to `localize` and `p` to `language`. The switch logic and the string stay as they are.

The enum is public and nested, so every outside reference has to change at the same time. In `Info`, the inn, shop, boss and tower branches assign `MenuRoomName.NemeTyep.*`, and those need `NameType`. Any other users should probably be searched for before building. The enum values stay in the same order, so the serialized integer behind `type` still maps the same way. The field is hidden in the inspector anyway. A check should confirm the project compiles, and that each place still produces the same prefab and the same floor label.